The local variable in GetSVGFontDeWpfFont that holds the SVG font string has the placeholder name "foo". It says nothing about its role and breaks the naming convention used for the parameters and other locals. It should get a descriptive name that follows that convention.

GetSVGFontDeWpfFont sets a string local named foo to an empty string. It then picks a System.Drawing.FontStyle from the Typeface, builds a System.Drawing.Font scaled by .75, and returns foo. The rest of the method uses prefixed names: vio and viv for parameters, li for locals such as liStyle and liGdiFont. That makes foo stand out and hides that it is the font string the method returns. I rename it rivstrFont, which marks it as the returned string value and matches the prefix style. I change both its declaration and the return statement.

This is a pure rename, so the behaviour stays the same, and no test beyond a clean build is really needed. The variable is local, so no callers or other files are affected. The method still returns an empty string and never uses liGdiFont. That is a separate concern that still needs a look, but it is outside this rename.